In the empty-weight flow, the "full once" check picks which tozin query to run by switching on raw numbers 1 and 2 of TozinMyFullType. Readers have to guess what those numbers mean, and the code can silently drift if the type's values change. The branches should read in terms of the named kinds, with behaviour unchanged.

Right now, when AppConfiguration.mySetting.ChkFullOnce is on, the code casts tozinFull.TozinMyFullType to int and switches on literals. Case 1 looks up the first Tozin by FullId that already has an EmptyId. Case 2 does the same by FullSpecialId. Any other value leaves FirstTozin null, so the link is kept. The numbers are magic. Sibling code is already moving from literal GroupName values to Enums.GroupNameReport members. I want to use TozinMyFullType.Full and TozinMyFullType.FullSpecial here in the same way.

tozinFull is dynamic, so I keep the (int) cast on the switch value. The case labels become (int) casts of the enum members, and those are still compile-time constants. The typed locals FullId and FullSpecialId stay, because the EF lambdas can't hold dynamic operations. The comment has to say that Full and FullSpecial stand for the constants 1 and 2 in the query's TozinMyFullType column. I still need to confirm that the enum's underlying values really are 1 and 2; otherwise the behaviour changes. A test should check that each type selects the right lookup, and that any other value leaves the link kept.